Boundary conditions placed on structural elements in Revit are ignored by the Advance Steel link: the category they belong to is not among the categories it watches or collects. They should be picked up like the other structural categories, so support information reaches Advance Steel.

The class in the Autodesk.AdvanceSteelLink.Application namespace keeps an array of BuiltInCategory values. It covers walls, floors, analytical nodes and the structural connection family: connections, plates, bolts, anchors, welds, modifiers and profiles. Elements whose category is missing from this array are probably skipped wherever the array is used for filtering, and OST_BoundaryConditions is missing. So boundary conditions never take part in the link.

The smallest fix is to add OST_BoundaryConditions to the end of the existing array rather than adding a separate filter just for boundary conditions. That way every consumer of the list treats it the same way as the other categories. Adding the category only makes sense if something downstream can turn a boundary condition into Advance Steel data. That converter or handler is probably part of the same work and still needs a check. A test should confirm that a model containing boundary conditions now yields those elements through the category filter, and that the categories already in the list behave as before.